When a player buys a store coin pack, the coins arrive and IAP success is posted, but nothing on screen tells the player what they got. A paid pack should show its contents in the reward pop-up, and closing that pop-up should leave the shop and return the player to the level tree. Rewards that pile up while a pop-up is open should also show one after another instead of being stuck.

Right now ProcessPurchase in the purchase helper sends a store product to the store. Only when it comes back paid does it call GivePackContents and post IAP_SUCCESS. No reward is ever queued, so the reward pop-up never appears for a purchase. I'll give the helper a RewardDataQueue property, wired by Main next to CurrencyManager and MainGameLogic. In the paid branch it enqueues an IapRewardData built from pack.IapPack and GetCurrencyAmount(pack), placed before the IAP_SUCCESS post. Coin-priced packs stay as they are.

The queue only displays a reward from Enqueue, and only when no pop-up layer is active. Anything queued while a pop-up is open waits until some later Enqueue. I'll move that check into a ShowNext that also requires a non-empty Pending list, and have the reward pop-up call it on close after clearing CURRENT_POPUP. How Pending drops the shown entry still needs a look. The existing rewards test should enqueue all three rewards first and then close each one in turn. A new test should buy CoinPurse, check the closed reward's pack and amount, and check that no popup or IAP layer is left.